The export tests cover the successful paths, but nothing checks what happens when the order XML has a mistake. Examples are an item that SAP doesn't know, an empty ASN type, or a missing customer name. We want a test confirming that each of these returns a clear error status and posts no orders or purchase orders to the Service Layer.

The existing theory tests in this class run the export plugin against a StandIn Service Layer and check statuses and the posted records for valid orders. No test pins down how the export behaves with bad input. I want one theory that mutates the standard Order(Customer) XML with a simple string Replace and runs it through Export(Plugin(standIn), ...). It then asserts that Statuses(response) is exactly one "Error   : " line carrying the expected message. Mutating the known-good fixture is less work than writing a new XML document per case, and it keeps each case down to a single difference.

The three cases are an unknown ItemCode (I100 becomes NOPE), a removed U_TRC_ASNT element, and a removed CardName element. Each one fails at a different validation step, so together they cover the item lookup, the ASN type check and the customer-creation check. The exact message texts, including the "\n" separators in the item error, need checking against what the plugin actually emits. Beyond the message, the key guarantee is that nothing is half-posted. A new ServiceLayerClient on standIn.Port should find both "Orders" and "PurchaseOrders" empty.